When HQ sends its radio instructions in level 1, nothing on the radio shows them, and players never see the guidance. Each instruction should appear on screen one at a time and stay a few seconds. The display should hide while the game is paused and clear when skipped.

Today the Host setup creates the "Radio" object inline, only as the parent of "GHQ", which carries GHQCommunication. The existing test bolts a Recorder onto Radio to catch the ShowInstruction and GamePaused messages that GHQCommunication appears to send. So the messages arrive, but nothing real on the radio handles them or shows any text. I keep the Radio object in a local and attach the new queue component to it. Its instructionText is a Txt "Instruction" under c, created inactive, so nothing shows until something is queued. Putting it on Radio, not GHQ, means it probably gets whatever GHQCommunication already sends toward the radio.

Edge cases are a burst of IDs arriving together, pause and resume in the middle of one, and the end of the queue. Skip also has to clear the queue, and nothing may reappear after that. That behaviour lives in the new component. Host only wires it up. The old Recorder goes away. The tests should check the on-screen text: "go_north" first, then "enemy_ahead" after a wait. Nothing should show while paused, and the text should come back on Resume. After "heli_coming" the display should go empty. Clicking Skip should leave it empty.